The pixel UI code no longer builds after the project's namespaces were tidied into UI.Pixel. This file has unresolved and ambiguous names and an invalid local declaration. It needs to compile again without any change to what the purse dice or the hurried frame draw.

The file imports GameArt's members with a static using placed outside any namespace. That only resolves while GameArt sits in the global namespace, and it now probably lives under UI.Pixel, so the import needs the full name. Once GameArt's members are imported again, the bare Die in DieThing's fallback to Die.Bone probably becomes ambiguous. The likely cause is a member called Die coming in through the static import or from the enclosing type. Writing Games.Die.Bone pins it to the dice type without renaming anything. Removing the static import would also fix it, but then every unqualified art helper in the file would need qualifying.

Separately, the hurried-frame code declares lit, done and out_ with a single var, and C# forbids implicitly typed declarations with several declarators. C feeds a ternary alongside PixelUI.BloodLight, so it probably returns Color32, and an explicit Color32 keeps the types the same. Other files need the same kinds of fixes, such as stale namespace usings and multi-declarator var. The check is a clean build, with purse dice and the hurried frame drawing as before.